The invoice form's event handlers and helper methods have names that don't match what they do. The attachments button's click handler is called RunStartupAsync. The save button is wired to RunAccountAsync. The Ctrl+Shift+A path runs through InitializeAttachmentsAsync, and the WPF bottom-bar save goes through ExecuteWpfQuickAccountAsync. The form's Resize is hooked to a handler named as if it refreshes something. Anyone reading the wiring or an error log cannot tell what runs. I want these members named for what they actually do, with no change in behaviour.

Today the attachments button's Click is bound to RunStartupAsync. That method opens the invoice's attachments window and updates the count on the button, and it logs failures under nameof(RunStartupAsync). So the warning log carries a misleading name. OpenInvoiceAttachment just forwards to it. InitializeAttachmentsAsync calls OpenInvoiceAttachment and returns a completed task. It serves the Ctrl+Shift+A hotkey and the changes menu. RunAccountAsync calls SaveAsync(false, true). ExecuteWpfQuickAccountAsync saves with printing when chkPrint is checked. None of these names say what the method does, and that makes wiring and log entries hard to follow.

I am renaming rather than restructuring, because the bodies are fine. I rename RunStartupAsync to OnAttachmentsClick, RunAccountAsync to OnSaveInvoiceClick, InitializeAttachmentsAsync to OpenInvoiceAttachmentAsync, and ExecuteWpfQuickAccountAsync to SaveWithPrintOptionAsync. The nameof inside the catch must follow the rename, so logs get the new name. The Resize subscription currently points at OnAxRefreshRequested. I want it to name the handler that positions the attachments button. That means a handler called OnResizePositionAttachmentButton has to exist, and I should check that it calls PositionAttachmentButton. The partial files around this one need the same treatment. btnSave's wiring moves to OnSaveInvoiceClick, and the hotkey and menu callers of the attachments task move to the new name. StartAsyncAction becomes SaveFromWpf and awaits SaveWithPrintOptionAsync. The remaining handlers in those files get descriptive names as well.

Any missed caller is a compile error, so the build catches stale references. The risks are subscriptions that bind the wrong method, and a resize handler whose behaviour differs from the old one. Tests should pin down several things. Clicking attachments and pressing Ctrl+Shift+A both open the attachments window and update the count. The save button saves without printing. The WPF save prints only when chkPrint is checked. Resizing the form keeps the attachments button anchored at the top right.